In PlayerInfoCardWindow, the tab-selection code stores the result of GameUtil.GetSafeComponent<TabButton> in a local called `safeComponent`. The name says nothing about what the value is, so the tab loops are harder to read. The variable should be named for what it holds, and behaviour must stay exactly the same.

Two loops walk `_objectButtonList`. Each fetches a TabButton with GameUtil.GetSafeComponent and keeps it in a local named `safeComponent`. The first loop looks for the button whose `_uniqueIndex` matches `_index`. The second loop sends "UnSelectTab" to every other button and deactivates that button's entry in `_objectContainList`. The name `safeComponent` echoes the helper rather than the thing it holds. A reader has to look at the generic argument to learn that it is a tab button.

I'm renaming the local to `tabButton` in both loops and leaving everything else alone. The null checks, the index comparisons and the SendMessage call all keep the same logic. Each local is scoped to its own loop, so using the same name twice causes no clash. Nothing outside this file refers to these locals. No test needs to change, because selection and unselection behave exactly as before.